The Notification class's != operator throws whenever either operand is null. Callers therefore cannot write a natural `notification != null` check and have to cast to object as a workaround. Make != handle null operands, so that a null check on a Notification just works.

Right now operator != goes straight to notification1.Id.CompareTo(notification2.Id). If the left operand is null, that dereference throws. If the right one is null, reading its Id throws before CompareTo is ever called. The doc comment says plainly that every operator needs both operands non-null. Because of that, the status-update code that searches the notifications list with Find casts the result to object before comparing it with null. I want that cast gone. I'll guard != with ReferenceEquals. If either side is null, the result is true unless both are null. Otherwise it keeps the Id comparison. I have to use ReferenceEquals rather than ==, or the guard would send the call back into the overloaded operators.

I'm changing only !=, because that's the one the caller needs. The doc comment has to say that != is now the exception. After that, the Find result in the status-update path can be checked with a plain `notification != null`. Tests should cover null != instance, instance != null, null != null giving false, and two instances with equal or different Ids.